The T12Data script AST node for a TPT schema column specification does not build cleanly. Callers elsewhere in the project, such as the parser, create this node the way they create other nodes: with just its members, or with its members plus a source location. The class has no constructors that accept those argument lists. Its builder also calls the emitter with argument names that do not match the emitter's parameters. The class should compile, and it should be constructible and rebuildable like its sibling nodes, with the same null-member checks. Until then, TPT schema definitions cannot be parsed or transformed.

At present the class has a MemberValidation helper that throws when a required member is null and otherwise returns true. It also has a protected constructor that takes the five members plus an int filler. Callers outside the class cannot reach that constructor, and nothing runs the validation on the way in. The other nodes, such as TdParameterDeclaration, BQAggregateParameterDeclaration and TdReturnsElements, each offer two internal constructors. One takes only the members and forwards to the filler overload with 0. The other takes the members plus a ref LocationInfo and forwards to the location-based protected constructor. Both call MemberValidation inside the forwarding expression, so it runs before the base constructor. I'll follow that same pattern here and check columnName and columnType, since comma and the two options are Option values. I'll also confirm that the location-based protected overload exists with the parameter order I forward to.

The builder's Build method passes Comma:, DataTypeOption: and ColumnOption: to TdsEmit.Instance.TptSchemaColumnSpecification. The named arguments columnName, columnType and comments are already lowercase, so the emitter's parameters are probably all lowercase. C# named arguments are case-sensitive, so those three names fail to bind. I'll rename them rather than switch to positional arguments, because named arguments keep the call correct if the emitter's parameter order differs from the node's. The using for Zenletia.Common.Services.Configuration appears unused here, so I'll drop it. I'll check that nothing in the file needs it.

A test should construct the node through both constructors with valid members and confirm the fields are set. It should confirm that a null columnName or columnType throws ArgumentNullException naming the missing member. It should also round-trip the node through its Builder to check that the emitter receives comma and both options.